The end-to-end test for finishing a tour stops once the reward is claimed and the game is back in OutTour. It never checks what the player sees there afterwards. The main menu should show the end-of-tour tutorial messages, one tap each, and then hand over to the tournaments (multiplayer) message, which stays on screen. This first-time guidance is easy to break without anyone noticing, so the test should pin the sequence down and confirm where the tutorial ends up.

The test enters a tour at stage 15 and makes cyclist 30 the winner. It sends the ranking panel to the tour scene, checks the podium names and claims the reward. It then asserts the money in OutTour and again after a restart. It says nothing about the out-tour tutorial state. To make the end-of-tour messages appear deterministically, I set up the profile inside the EnterTour callback. I mark OutgameTutorialOutTourFinished as true and reset OutgameTutorialOutTourCurrentStep to NONE, so the earlier out-tour tutorial steps probably do not get in the way. I also set Tour.TourStarted to false before waiting for the Podium scene, which mirrors what leaving the last stage's race does. I still need to check that the menu really keys the finished-tour flow off that flag and not something else.

After the claim, I loop three times. Each pass waits until the localized ID_TUTORIAL_OUTGAME_OUTTOUR_TOUR_FINISHED_TEXT_i is shown and taps InfoBoxWindow/InfoBoxButton. I match on localized text instead of step values because that is what the player actually sees. I then wait for MULTIPLAYER_TEXT_1 and let 60 frames pass. Finally I assert that the step is MULTIPLAYER_MSG, which shows the message holds instead of being skipped past. The restart check that follows stays as it is.